On touch devices one tap on the pause button can be handled twice: once as a touch and once as the mouse press the device reports for it. Also, after a resolution change the button moves but its touch area stays behind. One tap should pause exactly once, and the touch area should follow the button.

Each frame, Update recomputes x, y, width and height from Screen.width and Screen.height. It does not touch mask_x, mask_y, mask_width or mask_height, so those probably keep whatever values were set earlier, likely in Start. After a resize, the touch loop then tests a stale rectangle. I will copy the freshly computed rect into the mask fields right after computing it. The same fix goes into every button script that follows this pattern.

The second problem is in the mouse branch. It calls press() on GetMouseButtonDown(0) even when the touch loop above has already taken the tap. I will gate that branch on Input.touchCount == 0. I keep the branch rather than removing it so desktop clicks still work. One edge case is a mouse click while a finger is down, which is now ignored; I think that is acceptable. Tests should check that a single tap calls press once, that a plain mouse click still pauses, and that after a resolution change a touch inside the new rect registers.